The service layer has three problems. It still points at the old generated service-reference namespaces. The counter-information client is built against the device-status endpoint, so counter queries go to the wrong service. The HTTP and HTTPS ports (9090/9091) are fixed in code. We want the shared contract assemblies, counter data from the correct endpoint, and ports that can be set per deployment without a rebuild.

This file still imports IxmeRo.Service.AuthenticationAuthorizationSetting and IxmeRo.Service.AccountManagement. The controllers now take their types from Talmezo.Server.DeviceInfoContract and the Privovio.Bravalia contract namespaces, so this file has to resolve the same types. Plain using directives could make short names ambiguous across these contracts. So I alias each of the four contract namespaces, including DeviceSetting and DeviceInformation, leave IxmeRo.Service.AuthenticationAuthorization as a plain using, and the existing qualified references keep their prefixes. Whether every prefixed reference in the file maps cleanly to the new contracts still needs a look.

The counter_informationClient factory builds its URL with "/ws/km-wsdl/status/device_status", which is the device-status path. That is a copy-paste bug, and counter calls hit the wrong service. The correct path is "/ws/km-wsdl/log/counter_information". In GetSSLIP, the ports 9090 and 9091 are hardcoded. I read IxmeRo.HttpPort and IxmeRo.HttpsPort from AppSettings and fall back to the old values with ??. A missing key keeps the current behaviour, so existing configs keep working. An empty string would yield a broken URL, and I accept that as a config error. A test should assert that the counter client's endpoint ends in log/counter_information. It should also check that GetSSLIP returns the default ports when the keys are absent and the configured ports when they are set, for both SSL and non-SSL.